In the InputTitleFmt control, the static property-changed callback for Text names its local `numeric`, although the control has nothing to do with numbers. This looks like a leftover from another control and misleads readers. The local should get a neutral, accurate name. Behaviour must stay exactly as it is.

OnTextChanged is the static callback for the Text dependency property. It builds a RoutedPropertyChangedEventArgs<String> from the old and new values with TextChangedEvent. It then casts the DependencyObject to InputTitleFmt and calls the instance OnTextChanged on it. The local holding that cast is called `numeric`, which is wrong for a title-format input. I'm renaming it to `src`, the object whose property changed. The same leftover name sits in ResListItem's OnNoChanged and OnTextChanged callbacks, and I'm fixing those to `src` as well so the controls read alike.

I'm not restructuring the callback, for example by merging the cast and the call into one line. The goal is only clarity, and keeping the shape identical makes the rename trivially checkable. The local is scoped to the method, so nothing else refers to it. No test is needed beyond confirming that the project builds and that changing Text still raises TextChanged with the same old and new values.